While parkour is running, the boat move state controller should report "forward is held" to the direction key helper, but it passes a value that is not a key code. It also picks boat or wingfoot carrier settings by comparing the scene move type with something other than the sea bag config's move constants. Both should use the project's real key and move-type values, so the key state and carrier tilt come out right.

In the parkour branch the controller calls `m_directionKeyStateHelper.setKeyState` with `DirectionKeyStateHelper.DelegateMoveKeyDownCount`. That name reads like a counter, not a key. The comment says parkour holds forward on its own, so the argument should be the up key, `ActivityKeyCodeDefine.KEYCODE_UP`. In the other branch, `m_carrierType` comes from checking `getSceneMoveType()` against `(int)SceneMoveType.Boat`. The mediator's move type is compared with `SeaBagConfigData.MOVE_WITH_SKY` and `MOVE_WITH_FOOT` elsewhere, so the boat check should use `SeaBagConfigData.MOVE_WITH_BOAT`. A separate enum is probably unreliable here because its numbering may not match the config's.

I keep the rule the comment states: only the boat move type gets `CARRIER_BOAT`, and every other type (sky, foot, anything else) gets `CARRIER_WINGFOOT`. The tilt speed, tilt range and resume rate all follow from that choice. `CarrierType` has to exist with boat as 2 and wingfoot as 4, because `RoleData.getCarrierTilt` and its siblings read those numbers. That lines up with the 4 : 2 gears choice in `PlayerDataMediator`. The same constant cleanup runs through the other movement and mediator files. A test should check that a boat move type loads the boat tilt settings, that sky or foot loads the wingfoot settings, and that parkour marks the up key as down.